The Sparkplug B helpers still depend on the OPC DA quality constants and on a bare MQTT base class. Item properties now come from the project's own ItemProperties type, and the other topic helpers derive from the shared MQTT library class. Sparkplug B should follow both conventions, so it builds and still flags only metrics whose quality is not good.

Right now SparkplugB inherits from a bare MQTT. Inside the Resources namespace that name resolves to the namespace's own MQTT class, which now derives from MQTT_Library.MQTT, rather than to the library class. MqttXml and MqttJson already name MQTT_Library.MQTT outright, so I do the same for SparkplugB. That skips the intermediate class and lines the three helpers up. I still need to check that nothing SparkplugB uses lives only on Resources.MQTT, such as the WCF_Client encode and decode helpers. If something does, those calls need a qualified name.

In three places the code compares GetQualityDescription() against Qualities.OPC_QUALITY_GOOD: the metric attribute builder, the status_code/quality string path, and the branch that calls SetMetricQuality. Item properties are now Resources.ItemProperties instead of Opc.Da.ItemProperties, so the description probably comes back as ItemProperties.QualityDescription, and the comparison should use its Good member. The logic stays the same. When UseStatusCode is set, the status code still wins. Otherwise a quality is written only when the description is not good, and the written value is still GetQuality(). A test should check three cases. An item at quality 192 gets no Quality attribute and an empty quality string. A bad-quality item gets its numeric GetQuality() value. An item with UseStatusCode set gets only the status code.